The installer's extraction step for the main payload is named `ExtractLegacy`, which wrongly suggests it is old or deprecated code. In fact it is the normal path every install runs. It should be renamed to say what it does, so maintainers don't mistake it for dead code or remove it.

Right now `Extract` calls `ExtractLegacy(target)` first, and that creates the target directory and unpacks the "payload" resource. Only after that does it lay out app\versions\238. So the "legacy" step is not a fallback at all. It is the base of every install. The name misleads anyone reading `Extract`. It also misleads the comment in the versioned-client loop, which explains its separator-appended prefix check by pointing back to ExtractLegacy. I'll rename the method to `ExtractPayload`, after the resource it reads, and update both the call site and that comment so the cross-reference still resolves.

This is a pure rename, so behaviour stays the same. There's nothing new for a test to pin down beyond the build succeeding and existing install runs passing. I still need to search the project for any other callers or reflective references. The same misleading naming shows up elsewhere: `Recognized` in InstallCore names its file listing `legacyLauncher`, and I'll rename that to `files` for consistency.